When a user picks a product from the gallery or an image from the catalogue, nothing appears on the interactive design. Picked images should be placed on the design canvas, centred and already selected, with the object tools showing. The design should also be marked as having unsaved changes. Without this, users cannot actually build a design from products or catalogue pictures.

Right now OnCreateView builds a gray FrameLayout and returns it, but it keeps no reference to it. So nothing else in the fragment can add child views to the canvas later. To place an item I need that layout. I'll keep it in a field, designLayout, and add a public method that both pickers can call. The method takes a DesignItem and its Bitmap. It builds a DesignItemView on the activity, sets the bitmap, adds the item to Model.Items and adds the view to designLayout. It then makes the new view selectedView, calls MainActivity.ShowObjectIcon and sets bIsDirty. An item with no size yet (Width of zero or less) takes its size from the image, so callers don't have to fill in dimensions.

Centring and writing the image to disk belong to the caller, a static Place helper on the item view's class. It needs ida.View.Width and Height, which exist only once the view is laid out. My method needs designLayout to be non-null, which holds only once OnCreateView has run. I should check whether OnDestroyView ought to clear designLayout, since the list fragments clear their list views there. A test should check that after a call the item is in Model.Items, the view is a child of designLayout and is the selected view, the dirty flag is set, and a zero width falls back to the bitmap's size.